If the expense list reloads while the filter page is open, for example when a synchronization finishes, choosing a payment type and applying it has no effect: the list stays grouped and unfiltered. Reset is probably affected the same way. The chosen filter should still apply after such a reload, so the list matches what the user picked.

Right now ResetFilters and ApplyFilters give ExpenseFiltersSelected.PaymentTypeFilters a brand new list, and ApplyFilters then adds the checked candidates to it. That only reaches the expense list if the list still reads the same ExpenseFilters object. When LoadData runs while the page is open, the list's ExpenseFiltersSelected becomes a different object. My guess is that the new object still holds the same PaymentTypeFilters list instance, and I need to check how LoadData builds it. If so, giving the old object a new list cuts it off from that shared list, and the user's choice lands somewhere nothing reads.

So I clear the existing list in place in both methods instead of replacing it. Every holder of that instance then sees the reset and the refill. The removal branch in ApplyFilters still finds nothing, because unchecked items are never in the emptied list. The list has to be mutable, so I need to confirm it is never a read-only collection or an array. System.Collections.Generic is no longer used here, so its import goes. The test should open the filter page, force a reload so ExpenseFiltersSelected changes, then apply "Tarjeta de empresa". It should assert that the list ends up ungrouped and shows only payment type 2.